The pet select screen has five pets, but the page-indicator dots above the carousel still behave as if there were four. When the player browses, and especially when wrapping between the last and first pet, the dot for the previously shown pet can stay red. Exactly one dot, the one for the current pet, should be lit in both indicator rows. Otherwise the carousel points at the wrong pet.

In PanelSelectPet, the refresh step lights child 1 of points[curPetI] and points2[curPetI]. It then turns off the others by stepping curPetI + 1, + 2 and + 3 modulo 4. That arithmetic assumes four pets. With a fifth pet, index 4 is never cleared, and from some positions the modulo lands on the wrong slot. For example, from pet 0 it clears 1, 2 and 3 but leaves 4 lit. Once the player has visited pet 4 and moves on, its dot stays red. Wrapping from 4 back to 0 is where it shows most clearly.

The fix, in keeping with how the code is already written, is to switch both rows to modulo 5 and add a fourth offset, so all four other slots are cleared. A loop over points.Length would avoid another break if a sixth pet arrives. I'm keeping the explicit form to match the file, but that hard-coded 5 now has to match the number of entries in points and points2, and both arrays probably need five dots in the prefab. Other places in this panel that wrap curPetI, such as OnClickNext and OnClickBefore, may still assume four and need a look. A test should open the screen and check that the active flags read true, false, false, false, false at pet 0. It should then step back to pet 4 and see only the last dot lit, step forward again to wrap to pet 0, and confirm no exceptions.